A test comment about Harbor Deli's invoice 1005 says it "is 26 days due", which is wrong. The invoice is 26 days past due, and that is what its Aging30 bucket assertion checks. The comment should say so, so that readers understand the aging expectation correctly.

The test builds rows from QBReportCustomerBalanceDetail and QBReportOpenInvoices. It then checks that invoice 1005 for "Abercrombie Foods:Harbor Deli" has an original amount of 267.38, an open amount of 147.22, and 147.22 in Aging30. The comment above this says the invoice "is 26 days due", which reads as if the invoice falls due in 26 days. That contradicts both the due date of 5 Dec it mentions and the Aging30 bucket being asserted. The open balance is 26 days past due, which is why it lands in the 1–30 day aging column.

The only fix needed is to the wording. "Past due" is the standard aging term and matches the assertion. Nothing in the test logic or values changes, and no other code needs to change. The assertions already pin down the behaviour: after payment 5604 and credit memo 4001 are applied, the open amount sits in Aging30.